The hours-minutes-seconds conversion helper in the alarm editing code is named HMDConv, and the comments around it use the same name. The boxes it works on are txtHMSHour, txtHMSMin and txtHMSSec, and its summary reads 時分秒変換, so "D" is a misspelling of "S". The misnamed helper is confusing to read and hard to search for alongside the txtHMS boxes. The name should match what the method does and the naming of its text boxes, with no change in behaviour.

The private helper HMDConv takes a TextBox and starts from Int64 values h, m and s. From the nearby comments, passing any of txtHMSHour, txtHMSMin or txtHMSSec recomputes the minutes and seconds from all three fields. It is called from the alarm-loading branches, which fill the boxes from almData and then convert explicitly, and from the TextChanged handler, both in the caret-position path and in the IsFocused path. Its summary says 時分秒変換, hours-minutes-seconds conversion. So "HMD" is a typo for "HMS". The name fits neither the txtHMS boxes nor any "D" concept.

The fix is a plain rename to HMSConv. I'm not adding a forwarding wrapper under the old name, because the method is private. Every call site is in this class: the three loading branches, which pass txtHMSHour, txtHMSMin and txtHMSSec, and the two calls in the TextChanged path. Comments that mention HMDConv also need updating. That includes the one explaining that code-assigned Text leaves the caret at 0, and the one explaining that setting the other boxes' Text inside the conversion does not recurse. Otherwise they point at a name that no longer exists. I'll search the rest of the project for the old name as well. If some reflection or designer reference used the string, it would break silently, though that seems unlikely for a private helper.

Nothing about the logic changes: the same arguments, the same order, and the same caret and focus conditions. Only the identifier and comment text change. A build confirms that no call site was missed. As a regression check, loading a daily alarm, an hourly alarm (for example minute 45 should still give 45 minutes and 2700 seconds) and a timer alarm should fill the boxes exactly as before. Typing in a focused box should still convert without recursing.